Three problems in the grid layer need fixing, with tests. During a world reset, users are told between the two phases, and at that point the layer reports that all of its world cells are activated, when the new cells are still waiting. After the reset it reports the opposite. A layer built without a cell listener list breaks when an LOD group is renamed or cells move between LODs. Destroying a world whose LOD has cell object type None logs errors. The flag should be correct at both points, and both cases should run without logged errors.

At the end of the first reset phase, the grid layer sets AreAllWorldCellsActivated = !cellList1.IsEmpty. Cells waiting for phase 2 stay in cellList1 until they activate, so the flag is inverted: it reads true while cells are pending and false once they are done. The fix is to drop the negation. To pin this down, I give the RecordingUser in the reset test a layer field. Inside OnWorldResetCompleteSlow it records that layer's flag. I start the recorded value at true so a stale default cannot pass the test. I register the user before ResetWorld(7, 7, 1), then assert the recorded value is false and the layer's live flag is true after RunUntilIdle.

The second problem is the temp readonly lists tempCellsRO1 and tempCellsRO2. They are created only when gridLayerState.cellListeners is non-null, but transition and single-LOD refresh code uses them. I could guard every use, as the cleanup code already does with its null check. Creating them unconditionally is simpler, and it lets me remove that null check. The renaming test in this file then builds its scene with cellListeners set to null through TestScene.Set. It should also assert that EngineHost.LoggedErrors is empty, so a failure shows up even if the renaming still appears to work. The move test in the other test file gets the same null-listener setup.

Third, when the world is destroyed, nonReadonlyList1 is filled with every cell, whatever the LOD. DetatchCellChunks then runs on LODs that have no game objects. I only add a cell when DoesLODUseGameObjects is true for its active LOD. cellList1 still receives every cell, because deactivation needs all of them. The destroy test covers this: it rebuilds a scene with a single None-type LOD, checks that nine cells load, destroys the world object, and asserts that no errors were logged.